The grouping pass over query results always drops the last row, so the final record never shows up. Saving and reading the local book file also still use a placeholder passphrase. Every row should be processed, and book files should round-trip under one agreed value.

The loop that builds `grouping` over `dtresult` runs while `i < dtresult.Rows.Count - 1`, so it stops one index short and never reaches the last row. That loses the final record, and with a single-row result nothing is processed at all. I'll make the bound inclusive (`<= Rows.Count - 1`) rather than restructure the loop. An empty table then gives a bound of -1 and the loop still doesn't run, so no new index error appears. A test should feed one-row and three-row tables and check that each row contributes to the grouping.

The save path calls `cb.EncryptFile` and the load path calls `cb.DecryptString`, and both pass the placeholder literal. I'll replace it in both calls with the same agreed value, because a mismatch would make the file unreadable: `ReadXmlToDT` would get garbage, or decryption would fail. Other code that writes book files through `EncryptFile` passes its own literal, so I still need to check whether those files are meant to be readable here. A round-trip test should save a table, load it back and compare the rows.